When a FOL measurement is imported rather than started interactively, the plus-icon handles do not get a hit radius sized for the current canvas. Their touch area depends on whether a measurement was started earlier. Imported measurements should give handles the same properly scaled hit area as newly started ones.

The static iconSize is shared by every FOLView and is returned as the hit radius of each PlusIcons. It is currently assigned only in StartMeasure. The import path sets up the D2 plus icons from lineD2Start and lineD2End, resets doDelete and showDash, and never touches iconSize. If nothing was measured since launch, an imported measurement probably has a zero or stale radius, so its handles are hard or impossible to grab. If the canvas changed since the last StartMeasure, the radius is also wrong.

I'll compute iconSize in the import setup with the same formula StartMeasure uses: canvasHeight / 40 divided by the TOP_Y_SCALING factor from ScrScaleFactor. I keep it right after the icon positions are set and update the doc comment to name both entry points. A test should import a measurement without calling StartMeasure first and check that the icons report the canvas-scaled hit radius.